Several problems in the recorder setup screen need fixing. Clicking the noise-gate strength list sometimes runs the bitrate list's behaviour, and it can run several times after the gate has been turned on more than once. The gate on/off toggle can get out of step with the saved setting. The "play last recording" button stays enabled during a recording. Worst of all, a new recording can overwrite an existing file when earlier recordings were deleted, because the next name is picked from the file count. Each recording must get a fresh file name and the controls must behave consistently.

In the noise-gate info routine, the branch for a non-zero noiseGateMode attaches modeList_OnMouseDown to listNoise, and the zero branch detaches it. modeList_OnMouseDown is the bitrate list's handler, so it has no business on the strength list. The existing comments admit that repeated calls while the gate is on stack up copies, and that the cleanup code's single -= only strips one. The fix is to detach it in both branches. A -= on a handler that is not attached does nothing, so the cleanup path's removal can stay as it is. I'll rewrite the nearby comments so they stop describing the stacking as expected behaviour. I don't want to count attachments or balance them across calls. The handler should never be on that list at all.

ToggleNoiseGate chooses its direction from the noiseGate field. That field is a copy of the on/off state, and anything that changes Setup.NoiseGate without going through this method probably leaves it stale. Then one click does the opposite of what the user sees. I'll base the decision on Setup.NoiseGate == 0 and keep the field only as a mirror. Whatever the rest of the method writes to Setup.NoiseGate and noiseGate should still be checked so that both stay consistent after the toggle.

While recording, the play-last-recording button is set to DEFAULT whenever LastFileRecorded is non-empty. That lets the user play a file while the recorder is busy, and the last file may even be the one being written. During isRecording() the button should always be DISABLED. Its idle state is still set by setComponentsVisible and setRecButtoState, so that part doesn't change.

The naming logic uses fileList.Length + 1 under the four-digit "rec_????" pattern. If a file in the middle of the sequence is deleted, the count falls below the highest index. For example, with rec_0001 and rec_0003 on disk, the count gives rec_0003, and that recording gets overwritten. Scanning for the maximum index would mean parsing names. A simpler approach is to start from the count and increment while File.Exists reports a clash, which always ends on an unused name. This also copes with the five-digit names past 9999 that the pattern no longer matches, because the existence check doesn't depend on the pattern. The count stops rising there, but the loop keeps moving forward. There is a small gap between the check and the moment Program.record opens the file, but only this app writes there, so I accept it.

Tests should cover these cases. Turning the gate on repeatedly and then clicking the strength list should never invoke the bitrate handler. Changing Setup.NoiseGate externally and then toggling should flip it relative to the stored value. The play-last button should be disabled throughout a recording even when a last file exists. With rec_0001 and rec_0003 present, a new recording should become rec_0004 and leave rec_0003 untouched. An empty folder should still produce rec_0001.